When a .NET class is turned into a complex type, the name it gets is only the CLR type's short Name. So two nested classes with the same short name under different outer classes, or two closed forms of one generic class such as Box<int> and Box<string>, all map to the same complex type name. They collide: one reuses the other's type and fields, or the conversion reports a conflict. Each such CLR type should get its own distinct complex type, while a plain top-level class keeps the name it has today.

Today the converter builds the lookup name with ComplexTypeBase.BuildFullName(clrType.Name, clrType.Namespace). It passes the same clrType.Name to the ComplexType constructor when it creates the identity mapping. Type.Name drops the declaring type and the generic arguments. Outer.Inner becomes just "Inner", and Box<int> becomes "Box`1". So GetTypeByFullName finds a type that was already registered for a different CLR type. That type gets reused, or, if it is not complex, it is reported as a conflict. The full name is already passed as the last constructor argument, but it plays no part in the lookup.

I want a name that keeps the declaring types and generic arguments but still leaves out the namespace, because BuildFullName adds the namespace itself. Type.ToString() gives "Ns.Outer+Inner" or "Ns.Box`1[System.Int32]". Cutting off the namespace and the dot after it leaves the part I want. When Namespace is null, ToString() is used whole. FullName is the other candidate, but for closed generics it carries assembly-qualified arguments, and it can be null. For a plain class, ToString() minus the namespace is exactly Name, so existing names do not change.

The same logic has to be used in both places in this file, at creation and in the later lookup near line 473. The other converter class, DotNetToDtsConverter, builds names with ComplexTypeBase.Concat and must use the same rule so that both converters share types on one TypeManager. Tests should check that two same-named nested classes produce two types, that Box<int> and Box<string> stay apart, that a plain class keeps its old name, and that a type with no namespace works.